Across the codebase, class-name and XPath string constants are built by passing values that are already strings through `Support.ToString` before concatenating them. For compile-time string constants such as `CLASS_LOCAL` and the various tag names, the wrapper adds noise and an unneeded runtime call. The wanted outcome: these constants are used directly in the concatenations, while the resulting logger names and XPath expressions stay exactly the same.

In this XML-encryption configurator, `CLASS_NAME` is built as `Support.ToString(Package.NAME) + "." + Support.ToString(CLASS_LOCAL)`. `XMLENC_CONFIG_XPATH`, `DECRYPT_XPATH` and `ENCRYPT_XPATH` wrap `XMLENC_CONFIG_TAG`, `DECRYPT_TAG` and `ENCRYPT_TAG` the same way. Those names are probably const strings in this class. If so, the wrapper can only return the same text, unless `Support.ToString` does something special, such as with null, which a string literal never is. I still need to check what `Support.ToString` does with a string and confirm these are literal consts. I'm unwrapping only those. `Package.NAME` and `NS.AP_PREFIX` live in other types, and I haven't confirmed they are literal consts, so I leave their calls in place to keep the change narrow.

The same pattern appears in many files, and I'm applying the same edit in all of them. That includes the XMLDSig configurator, the encryption modules, `APRealmFactory`, the authn classes, the storekeeper dispatcher and processor, the strategy factory, the keystore module, and the J2EE user-info configurator. In that last one, `AMF_PREFIX` is a local const and gets unwrapped too. One ordering point: in a few files `CLASS_NAME` is declared before `CLASS_LOCAL`, but consts are compile-time, so that is fine. A test should assert that the `CLASS_NAME` logger names and the decrypt/encrypt/config XPath strings have exactly the same values as before.